When an upload is requested while another upload is still running, the newer data is never sent: the request is dropped or only the stale upload completes. Calling code can lose its latest state. A request made during an upload should still send its data once the current upload finishes.

In RequestUpload, the branch taken while an upload is already in progress only calls ScheduleUpload(). The upload that is running carries older data, so the newData and the caller's callback and callbackError are effectively lost. I want to retry the request once the running upload ends. I'll do this by subscribing a closure that calls RequestUpload(newData, callback, callbackError) to both OnUploadSuccess and OnUploadError. That way the retry happens whatever the outcome. Leaning on the existing events keeps this small, and I don't need a separate pending-data field.

This brings in a hazard. TriggerUploadSuccess and TriggerUploadError currently invoke their event first and null it afterward. They also leave the other event in place. A closure that re-enters RequestUpload would then subscribe handlers that get wiped right away, or it could fire twice through the leftover event. So both triggers need to clear m_uploading, copy the event into a local, null both events, and only then invoke the copy. A test should start an upload, then request with new data mid-flight, and complete it with success and then with error. In each case the new data should be uploaded exactly once, and the new callbacks should run.